The supplier calendar screen for ADM-07 (maintaining suppliers) has no UI test. Nothing checks that the suppliers who visit or deliver today are listed first, that choosing a supplier ticks the right visit and delivery days, or that saving with no supplier selected is refused with a clear message. I want a test that pins down these three behaviours. Then a later change to the ordering, the day mapping or the empty-selection guard fails loudly and does not reach the people who plan purchases.

The form loads suppliers with their calendars, shows them in a grid and, when the focused row changes, ticks one visit CheckEdit and one delivery CheckEdit for each day from PrimerDia to UltimoDia. The arrays are indexed from zero, so day d lives at d - 1. Guardar replaces the selected supplier's calendar. The repository reads a database, so the test should not go through Cargar. It should call the private Mostrar directly with a hand-built list, using the existing helpers Llamar, Campo and Avisos, the way the other form tests in this class do.

To keep the test stable across days, I take today's number from CalendarioProveedor.DiaDe(HorarioSistema.Ahora()) and build two suppliers. The one listed first delivers only on the next day, hoy % 7 + 1, which wraps to 1 and so probably assumes a seven-day week. The second visits today. After Mostrar, row 0 must be the second supplier, with "Visita" in the Hoy column. Its visit box for today, at index hoy - 1, must be checked, and its delivery box for the next day, at index hoy % 7, must stay clear, because the focused row is the supplier of today and not the other one.

Finally I pass an empty list and call Guardar. The only warning raised must be the form title followed by "Seleccione un proveedor." Avisos wraps Mostrar(frm) as well, which probably swallows any load-time warning about a failed read in the test environment.